The test that checks the Ohio resident credit cap does not use the Schedule C page. It writes a state row straight into the data store and runs the calculations by hand, so the page's add and save path is never checked for this case. The same test also checks an override of the other state's tax through a hard-coded parent id. It should enter a state that taxed more than all of Ohio AGI through the page, the same way the AZ/CO test does, and check only that the credit stops at the full Ohio tax.

The AZ/CO resident credit test already works through the page. It opens the sample return in a window, goes to the SCHC node under OLTSTOH, and for each state clicks cmdSchCAdd. It then picks the state in cboOhResidentCreditState, types the income and tax into txtOhPortionTaxOthSt and txtOhTaxMinusCreditsOthSt, clicks cmdSave and pumps events. The cap test, ResidentCreditTakesAtMostAllOhioAGIAndAnOverriddenTax, works differently. It calls NewReturn, inserts an IN row into oh_schd_C_states with an XML query, and calls CalculateSTOHReturn directly. Because of that it never shows that a state saved from the page reaches the calculation, and that is the path a user follows.

That test also checks two things. After the cap check it inserts an oh_override row with parent_id '1001' and expects the credit to follow the overridden 700. That id is only an assumption about how the inserted row gets numbered. The cap and the override are separate behaviours, so one failing hides the other. I am narrowing the test to the cap and renaming it ResidentCreditTakesAtMostAllOfTheOhioTax, with a summary that says what it checks. Whether the override needs its own test, driven through the override UI instead of a guessed id, still needs a look. I won't pretend this test covers it.

To drive the cap case through the page I need the same add-and-save loop the AZ/CO test uses. I could copy the loop, but two copies of control names and click order would drift apart. I could merge both tests into one, but they state different rules. Instead I am pulling the loop into a private static helper, AddResidentCreditStates. It takes the page control and an array of state, income and tax triples. The AZ/CO test calls it with its two states and the cap test calls it with one. The AZ/CO test's behaviour does not change, because the helper body is the loop it has today.

The cap test then matches the other window tests. It creates the OLTSTOH window with SampleReturn, shows it, pumps events, and adds IN with 90000 of income and 2500 of tax. It disposes the form at the end, as the other window tests do, so later tests don't inherit an open window.

The expected figure stays 1965. The AZ/CO test's comment gives SampleReturn a tax of 1,965 on AGI of 84,400. An income of 90,000 is more than that AGI, so the share is capped at all of it. The lesser of 2,500 and the full 1,965 is 1,965. So the test still pins the ratio being capped at one, not taken as 90,000 / 84,400 of the tax. The old test started from NewReturn and expected the same 1965, so the sample return probably gives the same tax and AGI. If the figure comes out differently, the return data is what I check first.

The test should read oh_resident_tax_credit from oh_schd_C after the page save and expect exactly "1965". That ties the page entry, the save and the cap together in one assertion. If the combo did not take "IN" or the save did not fire, the value would be missing or wrong, and the test would catch it. The direct insert used to hide that kind of failure.